The Watcher API spells "listener" as "listnerFail", "listnerLog" and "listnerSuccess" in its constructor parameters, so callers have to write the misspelled names when they pass named arguments. The spelling should be fixed across the Watcher classes, and callers that use those names should keep compiling.

In this GUI code, m_watcher is created in two places with named arguments: listnerFail: ListenFail, listnerLog: ListenLog, listnerSuccess: ListenSuccess. Both places match the current misspelled parameter names on the Watcher constructor. I am renaming those parameters to listenerFail, listenerLog and listenerSuccess in Watcher, WatchBase, WatchThread, WatchProcess and EventLogListener, along with related locals and a doc comment. Once that is done, these named arguments no longer bind, so both call sites have to use the new names. I keep the named style instead of switching to positional arguments. That keeps the callbacks clearly labelled and protects against two same-typed Action parameters being swapped, since the fail and success callbacks have the same signature.

Behaviour does not change. The same handlers go into the same slots. Any other callers in the project that pass these parameters by name probably need the same update, and I still need to search for them. The check that matters is that the solution compiles. Ideally a test also confirms that a Watcher built here still routes failures to ListenFail and successes to ListenSuccess.